The Excel exports on different screens each build their table from the grid their own way, so the same kind of grid exports different columns depending on the screen. Every export should follow one rule: visible columns except checkbox columns, with header captions and rows unchanged.

Today cmdExcel_Click, GridExcel, ExportGrid and ExportExcel each carry a near-identical loop that turns a DataGridView into a DataTable. They differ only in the column filter. Here it is visible columns past index 0. GridExcel takes visible non-checkbox columns, ExportGrid takes every visible column, and ExportExcel takes only visible text-box columns. I want one shared static method on frmOrder, using GridExcel's filter (visible and not DataGridViewCheckBoxColumn). This form calls it directly and the other forms call frmOrder.GridTable. The column caption still comes from HeaderText, and null cell values still become DBNull, exactly as every copy does now.

The filter change alters behaviour in each caller, so I need to check those grids. Here, column 0 is now exported if it is visible and not a checkbox, and checkbox columns past index 0 are dropped. Column 0 was probably the selection checkbox, but that still needs a look. ExportGrid loses its visible checkbox columns. ExportExcel gains visible combo, button or image columns, if any exist. A test should build a grid with a hidden column, a checkbox column, a text column and a null cell. It should then assert the exported column names, their captions, the row count, and that the null cell becomes DBNull.